Several actions in this controller finish by sending the browser to whatever `returnUrl` the request supplies, even when the action failed. That value can point to an address outside our application. We want these actions to go back to `returnUrl` only when it points inside our own app. Otherwise they should land on the company term page, so users always stay within the application.

Six actions in this controller end the same way. They do their work, catch any exception into `TempData["Error"]`, and then call `Redirect(returnUrl)` with no check on the value. Whatever the caller puts in `returnUrl` decides where the browser goes, including absolute addresses to other hosts. I want to keep the "return to where you came from" behaviour for in-app paths and fall back to a fixed page for anything else. Rejecting the request with an error result would drop the user on a bare error. It would also hide the message already queued in `TempData["Error"]`, so a fallback redirect fits the existing flow better.

`Url.IsLocalUrl` already handles the tricky forms, such as protocol-relative `//host` and backslash variants. I'll use it rather than a hand-written prefix check. It returns false for null or empty input, so a missing `returnUrl` now goes to "/Company/Term" instead of passing null to `Redirect`, which probably throws today. I'll use "/Company/Term" as the fallback, since these actions appear to be reached from there, though the routes still need a look. The same ternary repeats six times. A small private helper could tidy that up, but inlining keeps each action self-contained.

Tests should cover several cases. A relative path like "/Company/Term?x=1" should be kept. An absolute external URL and a "//host" value should both fall back. A null `returnUrl` should fall back without throwing. On the exception path, the redirect should still happen with `TempData["Error"]` populated.